The sales forms (remisiones and facturas) are compiled with direct references to the receivables, customer and CxC-report libraries, so each form is tied to those assemblies at build time. The forms should load these components only when they are actually used.

Right now, in frmRemisiones, the cancel routine declares Cxc as clsCxC.clsCxC. When gloAfectarCxC is true it creates that object with New, and it uses it to check abonos before a credit note is cancelled. The customer consult handler does the same thing with New clsClientes.clsClientes before calling EditarCliente. Because of that early binding, this form cannot build or load without those library assemblies present. The other remisiones and facturas forms have the same pattern in their history, vendor-help, analysis and customer handlers.

I'll declare each variable As Object and create it through the existing Tardio helper, passing the "Library.Class" name, and I'll apply that the same way across all the sibling forms. The calls then bind at run time, so Option Strict has to stay off in these files. I should still check that Tardio fails clearly when a class can't be created. A test should cover the cancel path with gloAfectarCxC both true and false. When it's false, Cxc stays Nothing and must never be used. It should also cover EditarCliente with a registered customer.